In the multiplayer control mode a player can pick a ping banner type (default, attack or defend), but clicking on the ground does nothing. The ping is never placed or sent. A left click on the ground should ping that spot for the players ticked in the multiplayer control panel, limited by a cooldown, so that players can point each other to places during a shared game.

Right now PlayerInteractController works out TerrainBlockOver each frame from the camera ray. It records TerrainBlockDown and TerrainBlockUp for the tools, and it stops early whenever Mode is not NORMAL. So in MPCONTROL the chosen MPControlType is stored and never used. The click has to be handled before that early return, just after the up/down bookkeeping. The condition is a left button down with a block under the mouse, and it uses the hit point of the ray rather than the block's centre. I gate it on AIPlayerStateManager.SyncTimerCDNextMPControl. That timer needs UpdateAsync every frame, even outside the mode, or it would never count down. A ping that passes the check restarts the cooldown with SetMin and goes to NetworkPlayerManager. The mode then goes back to NORMAL so one banner means one click.

The network side also has to change. The client builds the list of visible players from its MP control infos and sends it to the host, and the host forwards it to each of those clients. For now the receiving client only logs it. The multiplayer test should have each side ping once and confirm that both log lines appear twice in total. That only works if the pinging player has its own IsPing ticked.